The HTTP request helper in unified login has several resource and correctness faults. Responses, request streams, the upload HttpClient and its messages are never disposed, which leaks connections. A HEAD request hands its caller a response that is already closed. Downloading a file that already exists appends to the old content instead of replacing it. In multi-part icon downloads, handling "a.png" also wrongly treats "ba.png" as already handled. The session token exchange sends no body, and a still-valid cached token is not applied to the outgoing request. Downloads should produce clean files, and connections should be released.

The central fault is `HandleHttpResponse<T>`. It wraps the `HttpWebResponse` in a `using` block no matter what `T` is. When the caller asks for the `HttpWebResponse` itself, as `HeadRequest` does, it receives an object that is already disposed. I considered returning a copy of the status and headers. That would change what callers get back. Instead I keep the response in a local, and I put it under `using` only when `T` is not `HttpWebResponse`. Disposing a null through `using` does nothing, so one block covers both cases. Once the response is returned open, the caller owns it and must dispose it. I note that in a comment.

Elsewhere the rule is simpler: nothing is handed back, so everything can be disposed at the end of scope. The icon download and the two GET paths get `using` declarations on their `HttpWebResponse`. So do the `HttpClient`, the `HttpRequestMessage` and the `HttpResponseMessage` in the async upload. The request stream in the body writer gets one as well, so it is released even if `Write` throws. The comment there says the stream must be closed before `GetResponse`. I still need to check how the stream is closed now, and make sure the `using` declaration does not move the close to after `GetResponse`.

Two changes affect file contents. The GET-to-file path opens the target with `FileMode.Append`. A second successful download of the same name therefore tacks new bytes onto the old file. `FileMode.Create` truncates, and only a 200 reaches that code, so a failed status still leaves the earlier file alone. The multi-part icon loop removes handled names with `x.Contains(fileName)`. Handling "a.png" then also drops "ba.png" from the list. The later "ba.png" part skips its delete and appends to any stale file. Matching with equality fixes that. I have to keep append mode for parts that repeat a name already handled, because the loop relies on it to join them into one file.

On the token side, `ExchangeIsenTokenWithHPBP` starts with `body = null`. The token travels in the authorization header. If the exchange goes through the writer that calls `write.Write(body, 0, body.Length)`, a null body probably throws before the request is sent. An empty array sends a zero-length body and avoids that. In `SendDataToServer`, the builder's `AuthProvider` is replaced only on "success". On "cachedTokenNotExpired" the request goes out with whatever token the builder already carried, even though `validateTokenAndRenew` has produced a valid cached token. Accepting both results means the request uses the token that was just validated. I also need to update the comment in `validateTokenAndRenew` that lists which results replace the provider.

These changes probably go with fixes in the avatar and queued download code. There the claim on a file name is taken under a lock, and an unfinished download deletes its partial file and gives up the claim. That code needs its own review.

Tests should pin down three things. First, `HeadRequest` against a loopback listener returns a response whose `StatusCode` can still be read. Second, downloading to the same path twice leaves the body once, not twice. Third, an icon response with parts "a.png" and "ba.png" writes each file fresh, with no leftover from an earlier file named "ba.png". The icon code joins the folder and the name with a backslash, so the test has to build its paths the same way.